Init in the TwainControlAxLib event wiring fetches the connection point through a throwaway local and then casts it to the type it already has. The result is the same, but the indirection is noise. I want Init to store the connection point directly, with behavior unchanged.

Right now Init declares a local pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint and initializes it to null. It builds the Guid from the constant string and calls m_ConnectionPointContainer.FindConnectionPoint with pCP as the out argument. Then it assigns pCP to m_ConnectionPoint with an explicit cast to that same IConnectionPoint type. The cast does nothing, and the local exists only to be copied. Since m_ConnectionPoint is assigned from a cast to IConnectionPoint, it is probably declared with that interface type. If so, C# lets the field be passed straight as the out argument.

I plan to drop the local and the cast and pass m_ConnectionPoint to FindConnectionPoint directly. I could keep the local and remove only the cast, but that still leaves a pointless copy. Passing the field is the smallest form that behaves the same. The field's declared type still needs a look: if it isn't exactly IConnectionPoint, the out argument won't compile. If FindConnectionPoint throws, the field is not left partly set, since the out parameter is only assigned on success. The rest of Init, including the ArrayList of sink helpers, stays as it is. A test should check that after Init, m_ConnectionPoint is non-null for a container exposing the 1EAB132C… interface, and that advising a sink still delivers events.